Renaming a value list item through the web API appears to succeed, but the new name is never stored. Reading the item's title afterwards still returns the old name. Renames should persist, and a test should cover adding, renaming and deleting an item end to end.

The rename handler fetches the item with GetValueListItemByID and sets itemObj.Name to the new value. It then builds and returns a ValueListItem from that in-memory object. The response therefore shows the new name, which hides the bug, but nothing writes it back to the vault. A later GET of the title probably reloads the item and gets the old name. The fix is to call UpdateValueListItem on the modified object before building the response. I'm keeping the existing load-modify-return shape rather than restructuring the handler, and the returned object still reflects the saved name. I should still check whether UpdateValueListItem can fail for an item that doesn't exist, and whether the other item handlers have the same gap.

The test uses list 102. It adds "Sweden", reads the new ID from the response, PUTs "Sverige" to the item's title, and then reads the title back in a separate request. That separate read is what proves the name was saved. It then deletes the item and asserts that "Sverige" is no longer among the list's item names, so the test cleans up after itself.